The profile page casts the cascaded user profile to User before showing the name and passing it to the profile card, so rendering throws whenever that object is not a User. The page should render the name and card straight from the profile, without that fragile cast.

Right now the name heading calls ((User)UserProfile)?.Name, and the UserProfileInteractable card receives (User)UserProfile. The comment admits that a ProgramManager has to be a User or the cast throws during render. The cast only exists to reach Name. I would rather read Name from UserProfile and hand UserProfile to the card's User parameter as it is. That probably means its declared type already exposes Name and is assignable to what the card expects, which I still need to confirm. The null-conditional stays, so a missing profile still renders an empty heading. The card must keep getting the same cascaded instance, so its edits still show in the heading on the next render.

This is part of a wider sweep through the page builders: the (object) and IEnumerable casts in the AddAttribute calls go, since AddAttribute takes these values directly. A test should render the page with a real profile and check that the name appears. It should also check that the card and the heading share one object.